The subway money and iron scripts have misspelled identifiers. The money's step timer is called `_process` although it tracks how far the current ironing step has progressed. Both drag handlers name a local `wolrdPos`. These names make the scripts harder to read and search. Please correct the spelling so the names match what they hold, with no change to gameplay.

In SubwayMoney, `_process` accumulates `Time.deltaTime` inside `OnPointerDown`. Once it reaches 1, it resets to 0 and `_moneyindex` is incremented. Its value is also passed as the fraction to `_moneyDB.animation.GotoAndStopByProgress("Step"+_moneyindex, ...)`. The value is therefore a progress fraction, so `_progress` is the accurate name, and it matches the call it feeds. I'll rename the field and update the three places in `OnPointerDown` that use it, plus the animation call. In both `OnDrag` methods, in SubwayMoney and SubwayIron, `wolrdPos` is a local that holds the screen-to-world result before it is assigned to `transform.position`. Renaming it to `worldPos` only touches those two lines in each method.

This is a pure rename, so the 1-second step threshold, the `_moneyindex>=4` unlock and the z = 0 behaviour of the Vector2 cast all stay as they are. The field is private and not marked serialized, so probably no scene or prefab data refers to it by name. A quick project search for `_process` and `wolrdPos` should confirm nothing else uses the old names. No new test is needed beyond compiling and checking that ironing still advances steps and that dragging still follows the pointer.